Exporting a methodic that uses a filter function to a .mca file and importing it elsewhere does not reliably bring the filter function back intact. The function's files, as kept on the file server, do not survive the trip. After import, the methodic should point to a working filter function with its original name, its parameters and the methodic's parameter values, and the function's file should be readable from the file server again. The round-trip test should also cover a methodic with more than one interpretation matrix, so the exchange format is exercised the way real methodics use it.

The round-trip test, ExportedMethodicIsImportedAsANewMethodic, builds a methodic with two tests, a single matrix and a print template. It exports the methodic, imports it and checks the copy. It never touches a filter function, so the branch of the importer that rebuilds a FilterFunction from the archive is not exercised at all. On the file-server side, the FTP helper keeps one file under remoteName. It keeps a set of files as a folder named remoteName: SendFiles makes the directory and uploads each file into it, and ReceiveFiles lists the folder and downloads each entry.

That folder layout does not fit the exchange format. The importer reads the function's files from one archive entry keyed by idName, writes it to a single temp file and hands that file back to ResourceProvider. A folder cannot sit in one entry unchanged. I still need to check exactly how the exporter fills that entry today, but the importer's shape, one entry becoming one file, points to the mismatch. One option is to have the exporter walk the remote folder and write an entry per file. A better fit is to change how a set of files is stored. SendFiles can build a zip in memory, with each file added under its bare name, and upload it as one file through SendFile. ReceiveFiles can fetch that one file and extract every entry into the local folder, overwriting what is there. The stored pack is then one opaque file that ReceiveFile returns as is, so the exchange code can copy it without knowing what is inside.

That changes what the importer must do with what it extracts. The entry is already a pack, so calling SaveFiles on it would wrap the zip in another zip. The importer has to call ResourceProvider.SaveFile with the extracted file so the bytes go back exactly as stored. SendFile also stops calling TryDelete first, since it no longer has to clear a folder left at that name. It now just uploads and replaces the file. SendFiles, ReceiveFiles and the class summary get comments that describe the pack.

There are edge cases. Entries are named by Path.GetFileName, so two input files with the same name in different folders would collide in one pack, and callers should not pass such sets. Functions whose files were stored by the old code still sit on the server as folders. ReceiveFiles would now try to read such a folder as a zip, so existing data probably needs a look or a migration. Extraction is flat, which matches how the pack is built.

The test should prove the function really comes back through the archive, not by reusing the original row. I store a FilterFunction with one parameter and save its dll through ResourceProvider.SaveFiles, exactly as the program does. The methodic points at it through IdFilterFunction and holds a parameter value. After export I rename the original so the import cannot find it by name. Then I assert four things: the imported methodic's function has the original name, its single parameter is the one the parameter value refers to, GetFiles into a fresh folder yields the dll, and the dll's content matches what was written.

I also turn the single matrix into two, "matrix1" and "matrix2", each built with its own source, clause column, result column and record. The assertions check both names come back and that every imported matrix keeps the T1 clause, the channel A, the T2 result and the "Обнаружено" value. This covers a methodic carrying several matrices rather than assuming one.